The symbol manager only finds the GDB STL pretty-printer script when the host executable lives next to the debugger's Extensions folder. When the debugger is loaded by another host, such as a test runner, Application.StartupPath points elsewhere and the script is missing. The script should be found in both cases. The code must also build against the VarFormat enum now that its members have been renamed.

Today the SymbolManager constructor builds the script path by appending "\\Extensions\\Application\\stl-views.gdb" to Application.StartupPath. That is right when the IDE is the host. For a test runner, StartupPath is the runner's own directory, so the file is not there. The new debug-engine tests start sessions from their own test directory, so this case matters. I'll keep StartupPath as the first choice so IDE behaviour doesn't change. I'll build the path with Path.Combine instead of hand-written separators. If File.Exists fails, I'll fall back to the directory of the assembly that defines SymbolManager. I take that from Assembly.CodeBase through a Uri's LocalPath, because under a shadow-copying runner Location would point at the copy. If neither path exists, the second one is passed on as before. Whatever happened with a missing file then still happens.

The VarFormat members are renamed to natural, binary, dec, hex and octal. So the field initializer and the switch that maps formats to GDB's format strings need updating. The mapped strings ("binary", "decimal", "hexadecimal", "octal") stay the same. A test should launch a session from the test directory and confirm the STL script is sourced.